Every field accessor in the CNSessionDataContract message classes opens with `switch ((fieldId % 10))`. The doubled parentheses are redundant and noisy, and they differ from how hand-written C# is usually formatted. This applies to getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. I want the switch heads to use a single pair of parentheses throughout the namespace, so the files read consistently and future edits don't carry the clutter forward. Behavior must not change at all: the same ids must land in the same buckets, match the same fields and return the same values, definitions and attributes.

Each accessor in these message classes dispatches in two steps. First it switches on the last decimal digit of the field id, then it checks the full id inside the matching case. In this file the classes put regiType (13511471) under case 1, entry (12781682) under case 2 and errorCode (10268693) under case 3. A class whose regiKey reuses 12333002 goes under case 2, with recurse (9034303) under case 3. The list class puts entries (2262160) under case 0. The comments already explain that bucketing. The only oddity is the head of each switch, written as `switch ((fieldId % 10))`. The inner pair of parentheses does nothing, because the switch statement already supplies the outer pair.

The cause is purely cosmetic. The expression inside is an int remainder, so wrapping it again changes neither the value nor the type the switch sees. I want to reduce every one of these heads to `switch (fieldId % 10)`. That covers getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in each class here. I'll leave the case bodies as they are.

I'm deliberately not going further. The inner conditions, such as `if ((fieldId == 13511471))`, carry the same doubled parentheses, and the casts have redundant ones too. Cleaning those is tempting, but it would touch far more lines and mix several changes in one step. It would also make the edit harder to verify as a no-op. Keeping the scope to the switch heads makes review a simple pattern check. I'm also not restructuring the dispatch, for example into a dictionary or a single switch on the full id. The per-digit bucketing is documented in the comments, and other classes in the namespace follow the same shape.

The edge cases are the ones the existing code already has. A negative fieldId gives a negative or zero remainder in C#, so it matches no field. An id whose last digit matches but whose full value differs still falls through to the default handling. Both facts are unaffected, because the expression is identical apart from the parentheses. I need to make sure I touch only the switch keyword line, and that no case label or brace is disturbed.

Other files in the namespace use the same pattern and need the same treatment for consistency. That includes the empty getElementInstance switches that simply return null. It also includes the hand-formatted files that write `switch((fieldId % 10))` with no space or use a different brace style. There I'll keep each file's existing spacing and brace style and only drop the extra parentheses. A project-wide search for `((fieldId % 10))` afterward should come back empty, so no file is left inconsistent.

Since this is a formatting change, a test should pin down that dispatch is unchanged. For each class, round-trip a value through setFieldValue and getFieldValue using the known ids, such as 13511471, 12781682, 12333002 and 2262160. It should also check that getFieldDef returns the expected name, type and list flag, and that getFieldAttribute returns the same attribute objects as before. A lookup with an id that shares a last digit but isn't a field should still return false or null. If existing serialization tests cover these messages, they should pass untouched.